Two gameplay bugs need fixing. Bots can end up stacked on the same spawn point, and spawn points sometimes vanish from the pool without ever being used. Sprint also misbehaves while the player is dead: toggling it then can leave the speed multiplier wrong, or sprint stuck on, after resurrection. Bots should occupy one point each, and sprint state should survive death correctly.

In BotManager there are three ways the botPoints pool goes wrong. The initial spawn loop records a point in spawnedTransforms but never takes it out of botPoints, so a later pass can pick it again. The random respawn loop calls botPoints.RemoveAt(randomIndex) even when no bot was spawned there, which silently throws away points that were merely outside the ring at that moment. CheckBot puts the spawnPoint back into botPoints before Destroy, and the bot's OnDestroy probably frees it again through RemoveBot, so the point is listed twice. I'll remove the point only when a bot actually spawns there, in both loops, and leave freeing to the destroy path. The test should move the player far away until every bot is culled, bring the player back, and assert that the bots' spawnPoints are distinct and all lie strictly inside the ring.

In SprintAbility, Enable and Disable gate on active. That probably reflects every deactivator, including the one that death adds. While dead, Enable passes its !active check every time and applies the speed change again on each call. Disable sees active as false and does nothing. Gating on whether sprint's own deactivator is present makes each call idempotent whatever other deactivators exist, which needs a small HasDeactivator query on Ability. The test covers die, enable twice, disable, resurrect, and expects a multiplier of 1 with sprint inactive.